The HART decorators no longer agree with the shared enumerations in PelnoLor.DataTypes. This curve/event decorator refers to result, prepare-status and device-status members that the current enums do not define: lowercase `aborted` and `success`, `BufferOverflow`, `Success_SomeEvents` and `OperationNotSupported`. As a result the adapter probably does not build. I want every reference in this decorator to use the member names the shared enums actually define, and to keep the same state-machine behaviour: retry on busy, accept the success-like statuses, and report cancellation and success correctly.

Right now this decorator branches on the prepare status and the open-port device status, then picks its final result in the END state. It does all of this with enum member names that the shared enumerations do not seem to define. The aborting branch sets `CaResult.aborted` and the success branch sets `CaResult.success`. The get-status switch matches `BufferOverflow` for a retry and `Success_SomeEvents` as a second accepted status. The open response check pairs `OperationNotSupported` with `NO_COMMAND_ERRORS`, and `ERROR` leads to the NOTREADY retry. The sibling decorators are being aligned to the same vocabulary at the same time: `CaResult.Canceled`, `CaDevicePrepareCmdStatus.Busy`/`Success`/`Ready`, and upper-case `CaDeviceStatusCode` members. So the fix is mostly about naming, not a redesign.

I map each stale name to the member that keeps the branch's meaning. The aborting path becomes `Canceled` and the success path becomes `Success`. The retry-on-overflow case becomes `Busy`, and it still calls `Execute(SMCurveStateResult.NOTREADY)`. The second accepted status becomes `Ready`, next to `Success`, and it still reads the big-endian entry count at offset 4. In the open-port check, `ERROR` now shares the validation path with `NO_COMMAND_ERRORS`, and `TRANSMITTER_SPEC_CMD_ERROR` takes over the NOTREADY retry. That last mapping is the least obvious one. I should check it against the device status code definitions before settling on it, because it decides which device replies count as success.

I leave the surrounding logic alone. The END condition still compares `Status == CaStatus.Aborting` twice, and the nearby comment mentions timeout. I am not changing that here, but it deserves its own look. Several comments still name the old members (buffer overflow, OperationNotSupported, WrongModus), so they will read as stale after the rename.

The first check is that the adapter builds against the current enums. Beyond that, a test should drive the state machine with a busy prepare status and with the device status that triggers NOTREADY, and confirm both retry. It should also confirm that a `Ready` status is accepted like `Success`, and that an aborting status produces `Canceled` without touching `ResponseData.EventListData`.